A listener that implements several touch-event interfaces gets every event kind it implements, even kinds it never registered for. When it registers once for each of two kinds, each matching event reaches it twice. Each listener should receive exactly the events it registered for, and each of those only once.

Right now the recognizer keeps a flat list of ITouchEventBase. Emit<T> walks a snapshot of that list and casts each entry with `as T`, calling the handler for every entry that casts. A component implementing, say, two event interfaces passes both casts. If it calls Register once for each interface, it sits in the list twice, and every emit for either kind invokes its handler twice. If it registers for only one kind, it still receives the other kind because the cast succeeds.

I'll store the registered type next to the listener, taking it from the generic argument at Register time. Emit then matches on that type exactly rather than on assignability. I'm choosing this over deduplicating on reference identity, because deduplication would still deliver events the listener never asked for. One caveat: Register must be called with T as the event interface itself, not the concrete class. A call like Register(this) infers the concrete type, and with exact matching that listener would then receive nothing. Call sites therefore probably need explicit type arguments, and I still need to check them. Tests should cover three cases: a dual-interface listener registered for both kinds gets each event exactly once, a listener registered for one kind receives nothing of the other, and ToArray keeps registration during emit safe.